The festival-card code that builds the upcoming-festivals list is hard to follow because its locals have meaningless names. The list of festival days is called `st`, and the loop variable over it is `valOb1`. Similar opaque names (`caldayob`, `list1`, `check`, `myDeserializedClass`, `finalValue`) appear in other Android screens. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same festivals, the same dates, and the same formatted start and end times on every card.

The method loads the user settings and takes today's date as `olddt`. It asks `CalDBObj.GetFestivalByTime` for festival days from that date to 180 days ahead, using the user's time zone offset and coordinates, and stores the result in `st`. It then iterates with `valOb1`, deserializes each day's `FestivalJson` into a `OneDayKalamsByKey`, and for each kalam builds a `FestivalCardValues`. Each card gets a name looked up from resources, the day string, and start and end times offset from the parsed day. The names `st` and `valOb1` say nothing about what they hold, and that makes the loop harder to read than it needs to be.

I'll rename `st` to `festivalDays` and `valOb1` to `festivalDay`, matching the `FestivalDay` type. The code that creates and saves these records gets the same name for its local, so both sides read alike. I'm deliberately leaving the other locals here (`oneDayKalamsByKeyob`, `jsonkal_ob`, `dtt`) alone to keep this step small. Restructuring the loop, for example by un-nesting the null check, would mix logic changes into a pure rename, so it stays out. The same naming pass covers opaque locals and fields in the profile, location settings and OTP screens.

Every reference must move together. The rename touches the `foreach`, the `FestivalJson` access, `DateTime.Parse(...Day)` and the `CardName` assignment. A compile confirms nothing was missed. No test should see a difference: a card-building check with a known festival day should still produce the same `CardName`, `FestName`, `FestStart` and `FestEnd` strings.